The idle mode sends no analytics today. We cannot see when players start idle mode, open chests, collect random drops, upgrade characters, open the help screen or finish a session. We also cannot see what the idle server calls grant them. Product needs these events to judge how the mode performs and how its economy is balanced. Each event should carry the usual common metrics. Every commodity an idle transaction grants should be logged as a game transaction, and the related idle events should be able to name that transaction so the two can be joined.

AnalyticsManager already has a pattern for custom events. BuildCommonMetricsDictionary produces the shared fields, and TrackCustomEvent sends them through CymetecPlatform.Instance.TrackCustomEvent. There is also TrackLevelEnd, which adds keys to a dictionary before sending. Nothing here covers idle mode. The idle server calls return an IdleStatusAndTransactionResponse, and its Transaction.Adjustments.Adjustments holds the commodity key and quantity for each grant. None of that reaches analytics.

I'll add one public method per idle event. Each gets typed parameters, so call sites stay readable and the event names and field keys live in one place. To avoid repeating the build-then-fill pattern six times, I'll write a private helper. It takes the event name and alternating key/value params and fills the common dictionary. The loop condition i + 1 < fields.Length means a dangling key with no value is dropped quietly instead of throwing. The cast to string still assumes every even slot is a key, and that is acceptable because only this class calls the helper. A dictionary argument per call would also work, but it adds noise everywhere.

For the transaction, I'll generate one id with TransactionResult.GetRandomID and send a TrackGameTransaction for each adjustment, all sharing that id. The method returns the id so the chest, drop and upgrade events can carry it as transaction_id. The response, Transaction, the Adjustments wrapper and its inner list may each be null. When any of them is null, the method sends nothing but still returns an id, so callers never have to branch. TrackGameTransaction wants flattened extras, so the common dictionary goes through CymetecPlatform.Flatten. The upgrade event reports runner.Level + 1, on the assumption that it is called before the runner's level goes up. I'll need to check that at the call sites.

The idle screens must call these methods in the right places. I'll check those call sites separately. A test should confirm three things. First, a response with N adjustments produces N game transactions that share the returned id. Second, a null or partially null response returns an id and tracks nothing. Third, each idle event's dictionary contains the common metrics plus exactly the expected keys and values.